In SkillParameter, the part of the skill command setup that works out the extra power from the caster's HP, MP, armor, speed or gold stores that value in a local named `Edge`. The name does not say what the value is. Anyone reading the damage formulas further down has to trace back through the whole switch to learn that `Edge` is the attribute-based bonus scaled by `attributeBonusRatio`. Please give it a name that says what it holds. The computed bonus and every resulting pow value must stay exactly as they are now, so skill balance does not change.

Right now the method that fills in the command declares a local int `Edge`, starting at 0, and a switch on `parameterBonus` sets it. For HP, MP and ARMOR it takes either the current value or, when `inverseBonus` is set, the gap to the maximum. For ARMOR, "current" means `armor + additionalArmor`, and the inverse is `maxArmor` minus that sum. For SPEED the inverse is `level + 4 - status.speed`. Each of these four branches then scales the value with `Mathf.RoundToInt(... * attributeBonusRatio)`. GOLD is different: it uses `ownGold * attributeBonusRatio * .003f` and caps the result at 300. After the switch, the value is added into every pow formula, from `powPhysical` through `powNone`, before the element ratio and the random `ratio` are applied.

The problem is only the name. `Edge` tells a reader nothing about where the number comes from. The serialized fields that drive it are called `parameterBonus` and `attributeBonusRatio`, so the local should match that vocabulary. I'll call it `attributeBonus`. That lines up with `attributeBonusRatio`, which already scales it, and reads naturally inside the pow sums.

I thought about bigger cleanups the code itself points to. The four branches repeat the same `RoundToInt(x * attributeBonusRatio)` step, so that could be pulled out after the switch. The case bodies could become a helper method that returns the bonus. I'm not doing either in this change. Moving the scaling out would need the GOLD case to be handled separately, because it already applies the ratio with its own factor and cap, and any mistake there would quietly change damage numbers. A pure rename keeps the behavior the same by construction and is easy to review. Restructuring can be a separate step with its own checks.

The edge cases therefore don't change, and I won't touch them. The inverse HP, MP and ARMOR values can go negative if current is above max, for example when `additionalArmor` pushes armor past `maxArmor`. The SPEED inverse can go negative if speed exceeds `level + 4`. The gold cap applies only to the upper bound. A `parameterBonus` value not matched by any case leaves the bonus at 0. All of this carries over unchanged, because only the identifier changes. I have to make sure every occurrence is renamed: the declaration, each assignment and read in all five cases (including the `> 300` comparison and the clamp in GOLD), and all nine pow formulas. The compiler will catch any I miss, since `Edge` will no longer be declared.

Since this is a method-local variable, nothing outside the method can refer to it. No Unity serialization, inspector field or prefab data depends on the name, so no other file needs to change. It's still worth a quick search of the project for `Edge`, to catch a comment or log string that mentions it and should be updated too.

For tests, the important thing is that the output is identical. A useful check builds a commander with known HP, MP, armor, speed and level, sets `ratioRange` to 1 so the random factor is fixed, and then confirms the pow values for each `parameterBonus` case, with and without `inverseBonus`, match what the current code produces. That includes the gold case at the 300 cap. If such a check exists or is added before the rename, running it again afterward confirms the change has no effect on behavior.